In the grid's custom cell editor, typing digits or a decimal point on the numeric keypad reaches the grid's cell key-press handler as the wrong characters. The raw key code is simply cast to a char, so keypad digits and periods are not seen as the digits and '.' the user typed. Also, leaving the editor never raises the normal Leave event, so the price tooltip in CalvezaPrice stays visible. Both should work like the main keyboard and a normal control.

Today OnKeyDown forwards every key to the grid's CellKeyPress delegate as (Char) e.KeyCode. That works for Enter ('\r') and the top-row digits, whose key codes line up with their ASCII values. It fails for the numeric keypad, because Keys.NumPad0 through NumPad9 and Keys.Decimal have key codes outside the ASCII digit range, and Keys.OemPeriod is not '.' either. So DataGrid_OnCellKeyPress gets characters it does not treat as digits or a decimal point. I'll map NumPad0..NumPad9 to '0' plus the offset from NumPad0, and map both Decimal and OemPeriod to '.'. All other keys still go through the plain cast, so Enter and the other keys act as before. I considered forwarding from OnKeyPress, which already receives real characters. But the handler is set up and called from OnKeyDown on purpose, with key codes cast to chars, so a small mapping there disturbs the least.

The second problem is in OnLeave. It compares the cell value with the text (commas removed, trimmed) and commits if they differ, but it never calls base.OnLeave. As a result the Leave event never fires, and the tooltip hiding in CalvezaPrice probably hangs off that event. I'll call base.OnLeave at the end, after the commit and the valueChanged reset, so listeners see the committed value. The comment needs updating to match.

Tests should check that keypad digits reach CellKeyPress as '0'–'9', that keypad and main-row periods both reach it as '.', that Enter still arrives as '\r', and that leaving the editor raises Leave once, after the cell value is updated.